Several report classes refer to their fields and controls by long hex-like names. This makes the logo and label logic in the BeforePrint handlers hard to read and review. You cannot tell which control is the company logo or the debit/credit amount, or which field holds the loan-purpose value or the second client logo URL. I want those members to have names that say what they hold, in every place they are used. Printed output must stay exactly the same: the same labels, the same logo choices and the same amount totals.

In this report, each BeforePrint handler reads loan_purpose into a shared field and compares it. templeEvnevelDeclaration_BeforePrint upper-cases the value and calls TempleRefManual("REF") only for an exact "REF". Every other value, including an empty string from a null column, calls TempleRefManual("REF OR BUY"). xrPictureBox27_BeforePrint resolves three logo URLs from the firm number. For an exact "REF OR BUY" it puts the second URL on three picture boxes, and otherwise it uses the first. The fourth box gets the third URL in both branches. The xrLabel207 and xrLabel4 handlers set cash-back or cash-at-closing text and REFINANCE or PURCHASE text. The summing handler parses a dollar amount out of one label's text as dbl_vcq5. All of this is correct. The problem is that the field and the controls involved carry opaque names like c204f5f52446b4777f28fd7348532a628, so a reader has to trace each use to learn what it is.

I'm only renaming members whose role the code makes clear. The loan-purpose and company-name holder becomes currentColumnValue. The ClientLogoUrl2 result becomes clientLogoUrl2. The picture box that shares the three-way image assignment becomes xrLogo. The box that always takes the third URL becomes xrClientLogo3. The label parsed for dbl_vcq5 becomes xrDrCrAmount, and in another report it gets the header back color and the table fore color. Other members, such as the first and third URL fields and the remaining picture boxes, still have unclear names. I'll leave those alone rather than guess a role wrongly. A misleading name is worse than an opaque one.

The comments suggest a different fix: each handler re-reads loan_purpose rather than trusting the shared field, so the field could become a local variable in each handler. That is a behavioral refactor, though, and the same member is assigned from CompanyName, from a firm-number column and from ClientUniqueValue in other reports. It is probably declared once in a common place. Turning it into locals would touch every report at once, and I'd have to confirm nothing reads it outside a handler. A pure rename keeps the semantics identical, and the local-variable change can come later on its own.

The rename has to be complete. The declarations of these fields and controls probably live in designer or shared base code, and that still needs a look. Every reference across the reports must move together, including the ones in the FenraTo and SolvoRa reports that use clientLogoUrl2, currentColumnValue, xrDrCrAmount, and the firm-number field that becomes firmNo, plus the company logo box that becomes xrCompanyLogo. I also need to check whether any control's designer Name, a layout resource or a serialized report definition refers to the old identifiers by string. A compile would not catch those.

Edge cases are about preserving behavior, not adding it. A null or DBNull loan_purpose must still produce an empty string through Convert.ToString and fall into the non-REF branch. The logo handler must still compare against exactly "REF OR BUY" after trim and upper-case. The comparison in the xrLabel207 and xrLabel4 handlers still upper-cases at comparison time rather than at assignment. The dbl_vcq5 parse must still treat a blank xrDrCrAmount text as zero and strip the dollar sign.

A test should render this report with loan_purpose set to "REF", " ref ", "REF OR BUY", an empty value and null. It should assert the TempleRefManual argument, the image URL on each of the four picture boxes, and the xrLabel207 and xrLabel153 texts. A second case should set a blank amount and a dollar-prefixed amount on xrDrCrAmount and check the formatted sum. Those assertions should pass identically before and after the rename.